The block-based sparse storage returns wrong data in three places once it is used past its first block. Shrinking the length can leave old values behind, so they come back when the length grows again. Enumeration reports the wrong absolute index for items outside block 0. Copying a range that starts partway through a later block copies the wrong number of items, can copy the wrong items, and can throw when the start block lies beyond the allocated directory. Shrinking, enumerating and copying should all give correct results for any block, because spreadsheet and calc data depend on them.

In the length setter, lastBlockNumber is a 1-based block count, so as a 0-based directory index it already points at the first block past the new end. The current code starts bulk removal at lastBlockNumber + 1. That keeps one extra block and relies on the tail Clear to wipe it. But the tail Clear only runs when (value & BlockOffsetMask) != BlockOffsetMask, which does not test for a cut on a block boundary. Take 8192 items per block and a new length of 8191. The condition is false, so element 8191 is never cleared, and block 1 is neither released nor cleared. Stale values come back when the length grows again. I will start removal at lastBlockNumber and run the partial clear only when (value & BlockOffsetMask) != 0, meaning the new end falls inside a block.

In the enumerator, b.Indexes already holds absolute positions, so adding b.Offset gives the right index only when Offset is 0. It has to be Indexes alone.

In CopyTo, the first partial block's count is Math.Min(startIndex + length, BlockItemLimit) minus the in-block offset. It uses the absolute startIndex, so for any start past block 0 the minimum is BlockItemLimit and the count ignores length. It should use startIndex & BlockOffsetMask. _array[last_key] is also read without a directory bound check, so I will add last_key < _array.Length and zero-fill otherwise. The block's CopyTo(array, arrayIndex, count) takes no source position, so it probably reads from the block's start and not from startIndex. Copying element by element through the block indexer at startIndex + i avoids that, assuming the indexer takes absolute positions as Indexes does; that needs a look. The CalcEngine storage has the same three faults and needs matching fixes.

Tests should shrink to lengths at, just below and just above a block boundary, grow back and expect defaults. They should enumerate an item in block 2 and check its index. They should call CopyTo with a short range starting mid-block in a later block, and one whose start block is beyond the directory, expecting zeros.